The hub tree items can be written to but not read. Image, Name, DisplayName, IsExpanded, IsSelected, IsVisible and the text-block visibility have setters but no getters, so WPF bindings and other view models cannot read them. A new item also starts with no child list and no defined visibility. There is no public way to reach an item's children or its parent. Switching a node between label and edit box also announces the wrong property name, so the label never updates on screen. Tree nodes should be readable and bindable, start in a consistent state, and show their edit state correctly.

Today TreeItemViewModel holds its state in fields such as image, name, displayName, isExpanded, isSelected, isVisible, textBlockVisibility and editBoxVisibility. Each public property has only a setter that calls RaiseAndSetIfChanged, so a binding can push a value in but never read one back. The children collection is an internal field. The parent is kept as an F# option with no public accessor. Nothing initialises these fields when an item is created. The new hub editor code builds HubMethodViewModel instances with object initializers, setting Name and DisplayName, and it needs those values to be readable afterwards.

The visibility toggle has a separate bug. The TextBlockVisibility setter always sets textBlockVisibility and editBoxVisibility as a pair: Visible shows the text block and collapses the edit box, while Hidden and Collapsed both do the reverse. But it raises change notifications under the name "TextBoxVisibility", which matches no property. Any binding on TextBlockVisibility is never told about the change. The edit box updates and the label does not, so both can end up on screen at once. I will rename the notification to "TextBlockVisibility" and leave EditBoxVisibility as it is.

I will add a plain getter to every property and a public constructor. The constructor creates an empty ObservableCollection for children and starts the item with the text block Visible and the edit box Collapsed, which is the same pairing the setter enforces. For the parent I will add a Parent property typed as TreeItemViewModel. It maps the F# option to a nullable reference: the getter returns null when the option is null (None), and the setter stores None for null and Some otherwise. I could make the option public, but C# callers and XAML bindings would then have to work with FSharpOption directly. HubMethodViewModel needs the same adapter for its info option as a FunctionInfo property, so the pattern stays the same in both places. Reading the option's Value without a null check is exactly what the existing comment there warns throws for a root node, so the null check matters.

The using for Microsoft.FSharp.Core.CompilationServices is probably unused, and likely does not resolve. I will remove it here and in the HubMethodViewModel file. The other view models that are gaining constructors depend on these accessors, so they have to land together.

A test should check that a fresh item has an empty, non-null Children collection, TextBlockVisibility set to Visible and the edit box collapsed. Setting TextBlockVisibility to Collapsed should raise PropertyChanged for "TextBlockVisibility" and "EditBoxVisibility", and Hidden should behave the same as Collapsed. Each getter should return what its setter stored. Parent should round-trip both a real item and null.